The friend-beaten popup test opens the popup without either player's profile picture on the device, so it depends on the pictures being fetched. It should cover the common case, where both pictures are already stored locally and nothing has to be downloaded.

The test sets up a nemesis where the player ranks first against a friend who scores 800 in second place. It then takes the FriendBeatenPopup that the level complete popup hands on. The popup probably asks FacebookProfileImageLoader for both pictures. With nothing stored under the loader's folder, the loader probably tries to fetch them. In the test host that fetch likely fails or stalls, and it may raise the Facebook error notification that other tests now rely on. That would make this test depend on network behaviour it does not care about.

I could stub the loader, but placing the files where the loader already looks exercises the real cache path. The folder is Application.persistentDataPath joined with imageFileLocation by plain concatenation, since that constant is probably meant to be appended that way. Directory.CreateDirectory does nothing if the folder already exists. I write empty files named "fb-bea" and "fb-al". Whether the loader only checks that a file exists, or also decodes its bytes, still needs a look, because an empty file could fail to decode. The test should show that the popup opens with no fetch attempted.